If a workspace is opened while a form template is disabled and the template is enabled afterwards, the template starts with its defaults and does not get the settings the workspace holds for it. The held-back settings also seem to stay in the manager. The next save then probably writes that template's data twice: once from the live template and once from the stale copy. Reopening the workspace can then bring back the old values and drop what the user changed. Enabling a template should give it the workspace's settings, and any later changes should be what gets saved and restored.

Today, EnableFormTemplate appends the new template to myFormTemplates and registers it with PopUpMenuManager. It never looks at the data the manager keeps for templates that were absent when the workspace was read. That data sits in myMissingMonikers and myMissingTemplates, in the same order, with one HierarchicalXmlFormatter per moniker. So a template enabled after a load keeps its defaults. The entry stays in the missing lists after the template is enabled, so I expect the save path still writes it next to the live template's block. I need to check exactly how SaveTemplatesData emits missing entries.

The fix belongs at the point where the template becomes live. In EnableFormTemplate, once the template has been added, I look up its moniker in myMissingMonikers. If it is there, I take the matching formatter and call BeginRead and Deserialize on it. I then pass it to template.DeserializeTemplateData with its ReadStream, call EndRead, and remove the entry from both lists at the same index. After that the template owns its data and nothing is kept apart. I could instead leave the lists alone and have the save path skip monikers that are now enabled. That would stop the double block, but the template would still never receive the workspace's values. Reloading the whole workspace on enable would be far heavier and would disturb other templates.

Edge cases: a moniker that is not in the missing list gives an index of -1, and enabling must then behave exactly as before. The stored formatter has to be put back into read mode before it is used, so the read needs the full BeginRead and Deserialize sequence. The RemoveAt calls must use the same index on both lists so they stay aligned. I will leave the popup menu and MenuGenerator handling that follows as it is.

The test needs a template with persistent data. I'll give NewsTemplate a [PersistentTemplateField] string Layout with a default of "default". The test also needs Save and Load helpers that mirror a workspace file. Save runs SaveTemplatesData through a HierarchicalXmlFormatter and returns ContentAsXml. Load runs LoadTemplatesData and then SetTemplatesData. Setup follows the existing ordering test: register the Scan, recreate ReflectionCache, and restore or delete ReflectionManifest.xml in finally.

The test saves from one manager with Layout set to "saved". A second manager disables the news template, then calls InitLists, loads that workspace, and enables the template; the test asserts that Layout is "saved". It then sets Layout to "changed", saves the same manager, loads the result back into it, and asserts "changed". That second assertion checks that the stale copy is gone: if it were still saved, the reload would probably bring back "saved".